The Android input dialog always shows a plain text keyboard and accepts input of any length, even when the table cell editor uses it for integer or decimal cells. Numeric cells should bring up a number keyboard, and a cell's length limit should be enforced while typing.

Right now the dialog assigns DefaultValue to _alertText and builds the AlertDialog on the current activity. It never looks at the field type or at any length limit, so every prompt behaves like free text. I want the EditText configured before the dialog is built. For FieldType.Integer it gets a signed number class, and for FieldType.Decimal it also gets the decimal flag, so negative values and a decimal point are still possible. When MaxInputLength is positive, an InputFilterLengthFilter goes on. This shapes the keyboard and blocks bad or overlong input while typing, which is better than rejecting it only after the user confirms.

The dialog instance is shared with the table cell editor. The other presenters that open it for plain text should therefore set fieldType back to String and MaxInputLength back to 0 before showing it. Tests should cover three things. An integer cell offers a signed numeric keyboard, and a decimal cell also accepts a point. Typing stops at the limit. A text prompt opened right after a numeric cell gets a plain keyboard and no limit again. That last check matters because this code only touches the input type and filters in the numeric and positive-limit branches.